When a document or template preview is fetched as a PDF, the response already carries a PDF content type. The download name, however, still has the stored file's extension, so a user who asks for Letter.docx as a PDF gets a file called Letter.docx that contains PDF bytes. Browsers and desktop tools then open it with the wrong program or report it as corrupt. The download name should end in .pdf whenever the content is converted to PDF. When no conversion happens, the name should stay exactly as it is today. This applies to both the document routes and the preview routes.

Right now each route works out `canConvertToPdf` and uses it to choose the stream and the `MediaTypeHeaderValue`. The file name is always `Path.GetFileName` of `documentName` or `previewOptions.TemplateName`, with the original extension. There are four places where that name lands. Two go through `GetDocumentResponseMessage`. One sets `FileNameStar` on the attachment disposition directly. The last is the preview path that sets the plain `FileName`. The content type and the name disagree because only the content type looks at the conversion flag.

I'll apply the same condition at all four places. If `canConvertToPdf` is true, the name becomes `Path.ChangeExtension(Path.GetFileName(...), ".pdf")`. Otherwise it stays the bare file name. Taking `GetFileName` first still drops any path segments the client sends, and then only the extension of the leaf changes. I could have moved this inside `GetDocumentResponseMessage`, but that helper doesn't know whether conversion happened, and two of the routes build their disposition by hand anyway. Passing the flag through would reach further than a local conditional at each call site. `ChangeExtension` covers the edge cases: a name with no extension gets ".pdf" added, a name with several dots has only the last extension replaced, and a name that already ends in .pdf stays the same. I'm leaving the content-type expressions alone. The preview one builds a MIME lookup key from the template's extension plus ".pdf", and I should check separately that it really resolves to application/pdf.

The existing controller test that checks `FileNameStar` expects "Letter.docx" for the PDF request. It has to expect "Letter.pdf" now. The non-PDF request in the same test should still get the original name. A preview test that checks `FileName` for both the converted and unconverted cases would be worth adding too.